The WebGPU backend's translation helpers no longer line up with the RHI's enum names or with the native wgpu bindings. The RHI now uses names like CopySource, RenderTarget, Sampled, Float32x2, Rgb10A2Unorm, SourceAlpha and Cube, so the backend does not build. Several integer and signed formats the RHI defines (Rgba8Uint, Rgba16Sint, Rg32Uint and others) have no WebGPU mapping in either direction. Textures in those formats cannot be created, and surface formats of those kinds get dropped. The backend should build again and translate every RHI format that WebGPU supports, both ways.

The translation class is a set of switch expressions and flag tests that map RHI enums onto WGPU enums. There is also one reverse chain of if-statements that maps a native texture format back to an RHI format. Many arms still name the old RHI members: Rgb10a2Unorm, Float, Float2, Uint, CopySrc, CopyDst, TextureBinding, StorageBinding, RenderAttachment, SrcColor, DstAlpha, TextureCube. The RHI side now spells these Rgb10A2Unorm, Float32, Float32x2, Uint32, CopySource, CopyDestination, Sampled, Storage, RenderTarget, Source, DestinationAlpha and Cube. So this file is probably the main thing stopping the backend from compiling. The native bindings have also moved into their own namespace, and they follow the C header's naming. FrontFace therefore has to return WGPUFrontFace.CW and CCW rather than Clockwise and CounterClockwise.

The straightforward fix is to rename each arm to the new RHI member and leave the native side alone wherever its name did not change. I considered adding aliases on the RHI enums so the old names keep working. I don't want that: it would let two spellings live side by side, and the rest of the backend is already moving to the new names. The device code now passes RhiTextureUsage.Storage into the storage format policy. The meaning of the blend factors stays the same. RhiBlendFactor.Source maps to WGPUBlendFactor.Src, OneMinusDestination maps to OneMinusDst, and so on. The RHI names spell out Src and Dst and drop the "Color" suffix that WebGPU never had.

The new formats are the second half: Rgba8Snorm, Rgba8Uint, Rgba8Sint, Rgba16Uint, Rgba16Sint, Rg32Uint and Rgba32Uint. Each needs a forward arm and a matching reverse check, placed next to the existing R32Uint entries. The reverse direction matters now because the surface's new Describe method runs every native format it reports through WebGpuTranslation.Format. It then skips anything that comes back as Undefined. A format missing from the reverse chain would quietly vanish from the supported list, so both directions must stay symmetric. I won't add formats the RHI doesn't define, such as R32Sint. The reverse chain presumably ends by returning Undefined, and that fallthrough is what the surface code relies on for unknown formats.

Edge cases need care. FrontFace treats anything other than Clockwise as CCW, and that stays as it is. VertexFormat, BlendFactor and ViewDimension still throw ArgumentOutOfRangeException for values they don't recognise, so an RHI member left out here fails loudly rather than silently. The usage helpers build flags from None with HasFlag, so a usage value with no matching test just contributes nothing.

Other code has to change alongside this. In the device, the binding-type meanings have shifted. StorageBuffer now means writable storage, and ReadOnlyStorageBuffer means read-only storage. The instance push layout should ask for the read-only type. Any other RHI enum uses across the backend, such as samplers, pipelines and the surface, still need a look for the old spellings. Call sites of the old native-class path also need updating: WebGpu.wgpuCreateInstance has to become Native.WebGpu.wgpuCreateInstance now that the bindings live in a Native namespace.

A test should pin down the round trip. For every RHI texture format that has a forward mapping, running the result back through the reverse mapping must give the same RHI value. That test would have caught a missing reverse entry for any of the new integer formats. Further checks should cover FrontFace returning CW for Clockwise and CCW otherwise, and TextureUsage.Sampled setting TextureBinding while RenderTarget sets RenderAttachment. Each blend factor should land on its Src or Dst counterpart, the renamed vertex formats should map to their WGPU names, and an out-of-range value should still throw.